The error-logging call in this file-import code refers to a bare MAIN_PROJ_GUID that does not resolve in this class, so the library will not compile. The call needs to use the shared resource value instead, so the file-size error can still be logged with the project identifier and the build succeeds.

When something goes wrong here, the catch path builds a message from errorJoin, the current method name and the parameters. It then calls TheLogger.Error with that message, the project identifier MAIN_PROJ_GUID, CATEGORY_NX_FILESIZE_ERROR and the code 1216. The trouble is the bare MAIN_PROJ_GUID: it probably refers to a member that this class does not declare or inherit, so the compiler cannot resolve it. Nearby import files have the same kind of loose reference: FILE_NAME, LIB_LOG_ID, ConstVars and CpUtility. Those are moving to constants on Properties.Resources, and that class now declares MAIN_PROJ_GUID.

I will qualify the name as Properties.Resources.MAIN_PROJ_GUID, which matches how this call already reads errorJoin. I considered adding a local field instead, but that would spread copies of the value across files. The category and the code 1216 stay as they are. I still need to check that nothing else in this file refers to the bare name. A build of the project is the main check. After that, a test that forces this failure should confirm the logger gets the resource value and the object handed back is null.